The result screen code uses vague local names. The friend leaderboard section builds and sorts a list called `tempInfo`, which says nothing about what it holds. The analytics section keeps a list called `simple` that exists only to be looped over once. Across the codebase, names like `trList`, `trCont`, `print` and a loop variable `i` over points have the same problem: they make the code harder to read and review. This file should use descriptive names and drop the throwaway local. Behaviour must stay exactly the same: same ranking, same friend slots, same analytics parameters.

At present the leaderboard part of `ResultGameControl` copies `FBIntegration.Instance.FriendList` into a new list named `tempInfo`. It then appends an `FBPlayerStats` entry for the current player, scored as the max of `Game.Instance.totalScore` and `ProfileManager.Instance.GetBestScore()`, and sorts the list in descending order of score. The rest of the method reads from that list. It checks whether the current player is at index 0, hides the unused `friends` slots for counts below 2, and fills either the top two entries or the player and the one ranked just above. The name `tempInfo` hides the fact that this is the ranked list of players, even though nearly every line of the method depends on it.

The fix is a pure rename to `players`. I prefer that over something longer like `rankedPlayers`: the sort sits two lines after the list is built, and the short name keeps the many index expressions readable. I need to replace every use consistently. That covers the `FindIndex` calls (there are two), the `Count` checks in the hiding loop and in the `> 1` guard, the `[0]`, `[1]` and `[indexCurrentPlayer - 1]` lookups, and the `UpdateInfo` arguments. If even one is missed, the code won't compile, so the compiler catches any slip. No new variable enters that scope, so there is no risk of shadowing.

In the analytics block, `simple` holds the result of `SimpleCollectionManager.Instance.GetSimpleCollections()` and is used only by the next `foreach`. I'll inline the call into the `foreach` header. `GetSimpleCollections()` is still called exactly once, because the iteration expression is evaluated a single time. Inlining is therefore equivalent unless something else reads `simple` later in the method. I should scan the rest of that block before removing it. An alternative would be to keep the local and give it a better name, but a one-use temporary adds nothing here.

The same cleanup is going on in other classes. In `Service`, `AddCreepWay` gets `point` instead of `i`, and `matchesOfSameColor` becomes `matchList`; the old name claimed the matches share a color, which the loop never checks. In `TransformAbility`, `trList` becomes `targets` and `trCont` becomes `fxControl`. In `TimeQuest.GetTimeFormat`, `print` becomes `text`. All of these are local identifiers with no reflection or serialization exposure, so renaming them cannot affect Unity inspector data.

No behaviour should change, so tests should lock in current outputs rather than new ones. A useful check is the result screen with zero friends, one friend, and several friends, with the current player both first and not first. That confirms slot visibility and which names and scores appear. Another is that the analytics parameters still include the entries the loop adds for collections with `CompleteColletions()` greater than zero. The other classes deserve cheap checks too, for example `GetTimeFormat` zero-padding both minutes and seconds.